When a player takes a box out of storage, its capacity is always fixed at 5. It ignores the player's box-carrying upgrades, so a player with a higher carrying capacity still gets a 5-slot box. Boxes taken from storage should use the player's actual maximum box portability.

In BoxStorage, the take-from-storage path builds a new ItemBox from the selected product's itemSO, the slider amount and the product type. It passes a literal 5 as the box's maximum. After that it adds the box to Inventory and switches PlayerJobStates to CarryState. That hard-coded 5 is the bug. PlayerCharacteristics already exposes MaxBoxPortability, which is what upgrades are meant to raise, so the fix is to pass PlayerCharacteristics.instance.MaxBoxPortability instead of the constant. I'm not adding a separate setting or clamping here, because the characteristic already holds the value.

Other places that create ItemBox with a literal capacity probably need the same treatment, so I should search for them. One edge case still needs a look: whether the slider's upper bound can exceed MaxBoxPortability. The test should set MaxBoxPortability to something other than 5, say 8, then take milk from storage. It should assert that the carried box's MaxAmount equals 8, and that returning the box to storage still restores the stock.